The FindSQL view models still sit under the old Torritix.Tuning namespaces. The rest of the solution is moving to the ZenmeMex root, which drops the "Tuning" segment. This file has to follow, or its references to the common and SQL Server assemblies break.

This view model file declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels. It imports Common.Applications.Views, Common.Domain, Common.Foundation, Common.PerformanceMonitor.Interface, and several FindSQL namespaces, all under the old root. The sibling files in FindSQL are being renamed to ZenmeMex.SQLSvr and ZenmeMex.Common. If this file keeps the old names, its usings probably no longer resolve, and it leaves the ViewModels namespace its siblings share.

I am renaming the namespace and mapping each using onto the new root. I am not adding a fallback alias. I am also not keeping the old names alongside the new ones. I am dropping the Common.Domain, PerformanceMonitor.Interface and FindSQL.HelperClasses imports, because I expect nothing here to need them once the rename is done. That still needs a look: a build should confirm no type from them is still referenced. Other files need matching edits, including enum members of SourceType and TMessageType, which are being renamed elsewhere. A clean compile and MEF composition of the exported view models is what a test should pin down.